Two packet-parsing routines in the communication layer copy the hardware payload out of a raw packet using locals named `tmp` and `tmp2`. The names hide the fact that one is the header offset (which differs between the Cobra/Calrilix and Ethernet formats) and the other is the byte index. Rename them so the copy reads clearly, with no change in behaviour.

Both routines size `hardwareData` as `hardwarePacketSize` minus 5 for Cobra (Calrilix) or minus 7 for Ethernet. They return false if `rawData.Length` differs from `hardwarePacketSize`. Otherwise they copy bytes from `rawData` into `hardwareData`, starting at an offset of 4 for Cobra or 6 for Ethernet. The first local holds that header offset and the second is the loop counter over the payload. Calling them `tmp` and `tmp2` makes the reader work out the layout from the arithmetic, so I'll name them `payloadOffset` and `byteIndex`.

I could fold the loop into Array.Copy or pull the two duplicated blocks into one helper. I'm doing neither here. Either would change the shape of the code in two places when the only aim is readability, and I want the byte-for-byte behaviour to stay obviously the same. Bounds, the length check, the ternaries and the return values stay untouched. The names are local to each method, so nothing outside needs to change. A test would pin down that for both `cobraType` values a correctly sized packet returns true with the payload starting at the right offset, and a wrongly sized packet returns false.